The update-check test mixes the happy path (a newer update being offered) with the failure cases. Its name still promises "offers only newer trusted updates", which no longer describes what it should guard. It should focus on refused updates and bad or unreachable manifests, so that a failure points straight at the broken behaviour.

Right now `UpdateCheckOffersOnlyNewerTrustedUpdates` builds a manifest with a local `Manifest` helper. The helper uses the host of `ViewerUpdateSecurity.ManifestUri` and a fixed 64-character sha. The test then asserts that version 2.5.0 yields an offer with the upper-cased hash, that 2.4.0 yields null, that an offline `HttpRequestException` yields null, and that a number where a string belongs does not throw. I am narrowing the test to the failure side. I drop the offer assertions along with the `host`, `sha` and `Manifest` locals, keep `current` at 2.4.0, and rename the test `UpdateCheckReportsARefusedUpdateAndSurvivesBadManifests`.

Before removing the offer checks, I still need to confirm that the newer-version and same-version cases are covered by another test. If they are not, this change loses real coverage. Without the helper, `JsonObject` may become unused in the file, so its imports probably need a look. What the test must still pin down: an unreachable manifest returns null, a wrongly typed field returns null instead of escaping as an exception, and the refused-update outcome the new name promises is actually asserted further down.